The tilt/pad turning speed changed in the pause window is saved, but the player's gun keeps turning at the old speed for the rest of the mission. It only picks up the new value on a fresh start. The new speed should apply as soon as play resumes.

Right now PlayerTiltControl copies GlobalData.gRotationSpeed into rotationSpeed once, during its setup code, next to the texture loading. That overwrites the inspector value, and both tilt and pad input scale by it. The pause window probably updates the global when the player adjusts the option. The component never reads the global again, so the gun keeps its startup speed until the scene reloads.

The simplest fix is to read the global at the top of Update on every frame. I would put it before the Time.timeScale check, so it stays current even while paused. I could instead have the pause window push the value into the component, or raise some event. That would couple the UI to this component for no gain, because the copy is trivially cheap. Moving the assignment out of setup means it no longer runs there. Nothing between setup and the first Update seems to use rotationSpeed, so that looks fine. The pause test should resume, step one frame and assert that the component's rotationSpeed.x matches the saved tilt value.